The leaderboard's daily-challenge winnings view does not reliably show a player's finished daily challenge, or let them open the entry for that day to see who played. After finishing a daily challenge and opening the leaderboard, the player should see a zoom entry for today's UTC date. Opening it should list them by nickname, with no exceptions logged. This checks that daily results are actually recorded and browsable.

The server-job tests already drive a scripted Session through the lobby and leaderboard. For example, one checks that the world-rank view reports "Can Not Connect To Internet..." when offline. Nothing covers the daily-challenge board end to end: play a one-hand daily challenge online, return to the main menu, open ButtonDailyChallengeWinningsLB, and zoom into today's day. The day key has to be the UTC date in yyyy-MM-dd form, because the zoom button is named ButtonZoom_ plus that string. Any mismatch, such as local time versus UTC or a different date format, probably leaves no button to click. The other files in this change likely fix how the daily results are stored or listed, and that still needs a look.

For the test, I use a fresh nick so earlier runs cannot satisfy it. I set the hands slider to 1 and loop up to 80 rounds of bet, discard and help-menu clicks until "Challenge Ends" appears, rather than guessing a fixed number of steps. The assertions check that the zoom button was found, that a PlayersRankingItemDate(Clone) row shows the nick, and that the whole output has no "Exception:".